The order-saving screens and the POSLink batch-close screen show every alert and Yes/No prompt through a helper called SolneZa. The name is unclear and says nothing about what the helper does, so anyone reading checkout or refund code has to look it up. We want these screens to call the message helper under a plain, descriptive name. The dialogs must look and behave exactly as they do now: the same text, the same owner window, and the same Yes/No answers. Nothing a cashier sees should change.

In this file the order-save path calls SolneZa.Show in several places. It does so when there is no customer and the customer name is empty, when a gift item needs a customer, when a payment returns a failing ResultCode and ResultTxt, when the redeem amount is over customer.DiscountPatron, for the reward ticket note, and in the catch block after Globals.LogError. It calls SolneZa.YesNo for the out-of-stock "Continue to sell" prompt. Every call passes `this` as the owner. The code works. The problem is only that the name says nothing about what the helper does, and every reader has to look it up.

I'm moving these call sites over to MessageDialog. I'll keep each argument list as it is, with the message text first and the owner form second. The other order modules and the POSLink batch-close screen get the same treatment. One of those calls YesNo with a third argument, an empty string. So MessageDialog has to offer Show(text, owner), YesNo(text, owner) returning bool, and the three-argument YesNo overload. I still need to check how that type is declared and whether any other callers of SolneZa are left. Another option is to leave SolneZa as an alias that forwards to the new name. I'd rather not, because the old name would stay alive and keep spreading. Changing every call site at once keeps a single name in the codebase.

Nothing around the calls changes. SplashScreenManager.CloseForm still runs before the Yes/No prompt, so the prompt is not hidden behind the wait form. Answering No still returns false before the order is written. The error path still logs before showing ex.ToAllMessages(). Calls made before the return false statements keep their order, so the control flow is the same.

The build is the first check: any missed reference to SolneZa should fail to compile. Beyond that, a test should confirm four things. An empty customer name shows the prompt and then opens the keyboard. A failed payment shows the code and text and returns false. Declining the out-of-stock prompt stops the save without writing the order. The batch-close confirmation still ends the action when the user declines.